Several fish controllers use names that say nothing about what the values are. In this one, the boost budget is a field named hTime. The angle helper takes its arguments as a and b, and the result of Atan2 goes into c. A reader has to trace the code to learn that hTime counts seconds of boost, and that the first argument to GetAngle is the x component. That is easy to get backwards, because a sibling helper passes its arguments to Atan2 in the other order. The names should describe their meaning, and behaviour must not change.

In this controller, hTime is the boost budget in seconds. It starts at globalConfig.SpeedUp. While speedType is Down, it goes down by one for each full second, and when it drops below zero it is clamped to 0, the type switches to Up, and OnResetSpeed is called. While the type is Up, it goes up by one each second until it reaches SpeedUp, and it is capped there. GetAngle(a, b) returns Atan2(a, b) in degrees plus 90. The doc comment already explains the value as x first, yet the parameters are named a and b, and the intermediate result is named c.

The cause is only naming. A name like hTime tells the reader nothing, and a and b hide the fact that this GetAngle passes x first to Atan2. Another controller has a GetAngle that calls Atan2(y, x) and adds nothing, so these single-letter names invite someone to swap the arguments by mistake. I rename hTime to boostTime, which matches the existing summary. I rename the parameters to x and y and the result to radians. In the block comment about ticks, I replace the name and rewrap the lines. I keep the argument order and the +90 exactly as they are. Making all the GetAngle variants follow one convention would change the headings that callers pass into Fish.Rotate, so it is not in scope here.

The same cleanup should happen in the sibling files so the code base stays consistent. That means GetAngle and GetAIAngle in the AI controller, with dx and dy for the offsets in AttackFish, the other GetAngle that converts using 180 / Mathf.PI, and the slice variable in the debris roll. Each of these keeps its current arithmetic. Before renaming the field, I need to check whether any other code refers to hTime, for example through reflection or serialized data. It is private, so this is probably fine.

A test should pin down that behaviour is unchanged. GetAngle should give 180 for (1,0), 90 for (0,1), 0 for (-1,0), 270 for (0,-1) and 90 for (0,0). With SpeedUp at 3, the boost should deplete and the type should switch to Up on the fourth tick. Refilling should stop at SpeedUp.